When a multi-step operation on a sheet, such as a row or column shift or a load, changes many properties, the workbook owner gets a separate undo unit for each property change. The whole operation should undo as one step, so these per-property units should not be created while it runs. Owners should still be told about every change.

Today OnChange looks up the workbook from the context and its owner. It then calls owner.OnChange with createUndoUnitIfUndoable && IsUndoable, and afterwards raises PropertyChanged. Nothing lets a caller hold back undo units for a while. So a shift or load that sets many properties hands the owner a pile of separate undoable changes, when the operation should record one unit for the whole thing through the transactional begin/end calls on the workbook. The callers that wrap shifts and loads in those calls probably still need a look.

I will keep the workbook in a local and also require !workbook.PreventUndoUnitCreation. I am not skipping the owner call altogether, because the owner still has to see each change. One edge case: GetWorkbook could return null. In that case GetOwner presumably returns null too, and the flag is only read inside the owner != null branch, so nothing dereferences a null workbook. Only the undo argument changes, and PropertyChanged still fires. A test should set the flag, change a property, and check that owner.OnChange receives false while the old and new values come through unchanged.